In StyleLineCap, and in the matching line-style classes for dash style and compound style, the value-clearing code and CopyValue keep the "should events fire" decision in a local named `flag`. The name says nothing about its purpose. Readers must trace the condition to see that it gates the changing/changed events. It should say what it means, with behavior unchanged.

Right now the clearing branch computes one boolean. It is true when a linked `external` source's Current differs from `local`, or, with no source, when `local` differs from DefaultValue. The code uses it twice: to raise RaiseValueChangingEvent before resetting `local` and `isLocal`, and RaiseValueChangedEvent afterwards. CopyValue does the same with `Current != copyTo.Current`, raising events on `copyTo`. Both are called `flag`, so nothing tells a reader that the value is captured before the mutation and must be reused unchanged afterwards.

I'll rename it `doUpdate` in the clearing path and `raiseEvents` in CopyValue. I'm keeping the single captured variable rather than recomputing the condition after the change. Recomputing would read the new state and break the changing/changed pairing. The same edit goes into StyleLineDashStyle and StyleLineCompoundStyle so the three stay parallel. Behavior is untouched. Existing tests should still pass: events fire in pairs when the visible value changes, and not at all when it doesn't.